Reading the encrypted equipment master files fails, so the shipped equipment lists (masks, humidifiers, accessories) cannot be loaded or translated. Decryption of these files with their 8-byte keys needs to work again, giving the same CBC, PKCS7-padded plaintext as before.

Both algorithms in Decryptor go through TripleDES, with an 8-byte key K expanded to K|K|K so the result equals DES with K. The current code assigns that key to the Key property and calls DecryptCbc. The Key setter checks for weak keys and refuses K|K|K, so decryption throws before any data is read. The class comment claiming this setup gets .NET to accept the master files' weak keys is wrong. Switching to DES.Create would not help, because as far as I know its Key setter rejects weak keys in the same way. Instead I pass tripleKey and IV straight to CreateDecryptor, which takes the key as given, and call TransformFinalBlock over the whole buffer. TripleDES.Create already defaults to CBC with PKCS7, so the output stays the same. The decryptor is an ICryptoTransform, so it needs its own using block. I also fix the class comment and add a short note at the call.

A test should decrypt the real shipped master file and check translated descriptions in fr-FR and en-US. It should also encrypt a document that fails the schema and confirm the error says "Schema validation failed". That shows decryption got past the key and the later stage produced the error. Data that is not a whole number of blocks, or has bad padding, should still throw from TransformFinalBlock. How callers handle that still needs a look.